Every generated config table class repeats the same lookup and resolve boilerplate: the map and list accessors, three identical by-key getters, and a loop that resolves each row. The tables should stop carrying this duplicate code while callers keep the same lookup behaviour.

Right now TbMapEffectConfig, like TbGmMainConfig, TbDungeonConfig and the other table classes, defines its own DataMap and DataList wrappers around _dataMap and _dataList. Get, GetOrDefault and the int indexer are the same expression, a TryGetValue that returns null on a miss. Resolve just walks _dataList and calls Resolve(_tables) on each row. The only thing that differs between tables is the row type, so this is pure repetition. It grows with every new table, and if the lookup semantics ever change, every copy has to be changed to match.

I am removing these members from each table and keeping TranslateText and the loading code as they are. The members probably need to come from one shared definition, and whatever provides them must keep the same names and the null-on-miss behaviour, so existing calls like Get(id) or DataList still compile. The code that invokes Resolve on every table, probably the tables aggregator, still needs a look. Tests should check that a present key returns its row, that a missing key returns null through all three accessors, and that Resolve still reaches every row.